The test-sample factory for notification previews still refers to the old names of the notification action and source-object enums, such as ZmianaStatusLista, PrzygotowanieDokumentuFK, PrzygotowanieLista, SpakowaneZamowienieWystawienieDokumentuHandlowego and RodzajObiektu.Dokument. The shared model now uses new names for these. The factory should build against the current enums so that each configured action still gets its preview sample: a document, order, shipment, warehouse operation or source document.

Right now the factory picks a preview object by comparing konfiguracja.Akcja against a chain of enum values. Only the last branch also checks konfiguracja.ObiektZrodlowy against RodzajObiektu.Dokument. Anything unmatched throws NotImplementedException with "Brak obiektu testowego dla akcji: " plus the action name. The enums have moved to new names. The placeholder list already uses RodzajObiektu.List, and the matching code is switching to PrzygotowanieListu, NadanieStatusuListowi, PrzygotowanieManifestu, ZamowienieSpakowane and RodzajObiektu.DokumentZrodlowy. Because of that, this file either stops compiling or falls out of step with them.

I am mapping each old value to the new value the filter code uses in the same position. ZmianaStatusLista becomes PrzygotowanieListu, PrzygotowanieDokumentuFK becomes NadanieStatusuListowi, PrzygotowanieLista becomes PrzygotowanieManifestu, Dokument becomes DokumentZrodlowy, and the packed-order action becomes ZamowienieSpakowane. The factory and the filter then agree, and every branch keeps the sample it returns today. I am not reordering the branches or merging the two TestowyList branches. That would be a behavioural change on top of a rename. The leading comment still speaks of status-change previews using a document sample, and that branch now matches PrzygotowanieListu. The comment and the choice of sample probably need a separate look.

DodanieZlecenia and OperacjaMagazynowa stay as they are. The other files change alongside this one, including the RodzajUstawienia rename. A test should check the sample type for each action and that ZamowienieSpakowane returns TestowyDokumentZrodlowy only when the source object is DokumentZrodlowy. It should also check that ZamowienieSpakowane with any other object type throws NotImplementedException.